When a piece is traveling on the campaign map, the UI check for pressing toward a node off the planned route no longer lines up with the selector. It compares against an old traveling state and asks whether the current node is locked without saying for which team. Node locking depends on the moving piece's team. The UI should block or allow off-route moves the same way the selector does.

Right now, in the UI's key handling, pressKey is first limited to revealed target nodes. When the target is not in MapNodeSelector.current.ListRouteNode and the selector's CurrentState equals MapNodeSelector.StateTraveling, pressKey is further limited by !_CurrentNode.NodeLocked(). The selector now exposes its states through MapNodeSelector.CursorState, where Move is the traveling state. Its own route logic calls NodeLocked(CurrentChesspiece.ChessTeam). So the UI compares against an outdated state value and checks the lock without any team context.

I'll change the comparison to CursorState.Move and pass MapNodeSelector.current.CurrentChesspiece.ChessTeam into NodeLocked. That way the UI asks the same question the selector asks when it builds the route. Reading the team from the selector is better than keeping a team field in the UI, because it cannot drift out of date.

Edge cases: CurrentChesspiece could be null while in Move, which would throw. That probably cannot happen, but it needs a look. Other callers of the parameterless NodeLocked probably need updating too.

A test should check two cases. A node locked for the moving piece's team should block an off-route press. A node that is locked only for another team should allow it.